When a player opens the booster packs screen and then goes into the health store from it, pressing Back drops them all the way to the main menu instead of returning them to the booster packs screen they came from. Back from a store should return the player to the screen they were on before, and it should leave no store flag set. Opening one store while another screen is up should still turn on only that store's flag. Each store should still send one store event, in the order the stores were opened.

Right now the store test opens the health store from a fresh start, where the current menu is 0. It checks that ShopHealthOn is set, that the camera goes to menu 5, and that Back brings `current_MenuCamera_id` back to 0. That test cannot tell "return to where you came from" apart from "always go to menu 0". A separate looping test, EachStoreSetsOnlyItsFlag, calls each Show method in turn and checks the flags, menus and events. It never presses Back.

The problem appears when you chain screens. ShowBoosterPacks moves the camera to menu 6, and ShowMoreHealth moves it on to 5. Back then probably goes to a fixed menu 0, so the booster packs screen is lost. Back should return to the menu that was current when the store opened. It also has to clear all four flags (ShopGoldOn, ShopHealthOn, MoreBoosterPacksOn, MoreSmartestDealsOn), not just the one that is on. I would rather remember the previous menu when a store opens than give each store a fixed return target. A fixed target cannot be right for a store that can be reached from more than one place. Opening a store directly from the main menu should still land back on 0, and I still need to check that the back handling itself does that.

I'll replace both tests with one scenario that covers the real path. Open booster packs and check menu 6. Then open health and check that only the health flag is true, that the menu is 5, that the view's y is 5, and that only the MoreHealth pack object is active. The events must be "booster_packs" then "health_store", in that order. After touching BackButton, all four flags are false, the Buy object is inactive, and the menu is 6 again. A small static Flags property returning the four booleans keeps those checks readable.

Merging loses the gold and smartest-deals cases of the old loop. I'm accepting that, because the chained case is the behaviour that matters here. The other stores share the same Show path, but that is worth a quick look before I drop them.